The CAN FD synchronisation jump width settings page still refers to the jump width filter flag by its short name, SJW. Elsewhere in the project the filter flags are being referred to by their full names (for example, the quantum flag as TimeQuantumCount). This page has to follow suit so that the project keeps building against the bit-rate library and reads consistently. The page must behave exactly as before: it clears the flag when a box is unchecked and sets it, together with the entered width, when a box is checked.

The page applies the user's jump width choices to the shared BitrateSeekerFD that it gets from SimpleIoc. It does this in two passes. First, for the arbitration and the data filter, it tests whether the jump width flag is set. If the flag is set and the matching checkbox is off, it XORs the flag away. The existing comment explains that the test comes first so an unset flag is never toggled on. Then, for each checkbox that is on, it ORs the flag in and converts the text field into ArbitrationSynchronizationJumpWidth or DataSynchronizationJumpWidth.

The need comes from the flag names. The sibling data-phase page is switching FilterOptions.Quantum to FilterOptions.TimeQuantumCount, so the FilterOptions members are probably now known by their full names. The short SJW name would then no longer resolve, and its full counterpart is SynchronizationJumpWidth. I could keep SJW through an alias or an extra enum member. That would leave two names for one bit and invite mixed usage, so I am renaming every reference in place. There are six uses in this method.

The logic itself stays the same. The nominal width still feeds the arbitration settings and the data width still feeds the data settings. The guarded XOR, the OR and the Convert.ToUInt32 calls are untouched. The new result service writes the filter values out as integers, and MainPage casts them back into FilterOptions when it reopens a saved file. So the numeric value of the renamed flag must not change. That is worth confirming where FilterOptions is defined. Other pages, such as the classic CAN one, probably still use SJW and need the same rename. A search for FilterOptions.SJW across the project should catch any that remain.

A test should cover the combinations of flag and checkbox. Starting with the flag set and the box off should leave it clear. Starting clear with the box off should leave it clear. With the box on, the flag should end up set and the width stored. Each case needs checking for both arbitration and data. A round trip through the saved NominalFilterBy and DataFilterBy values should restore the same flags.